When a DssX509CertificateHolder is built from a SafeCertContextHandle, its private-key flag is never filled in. The holder can report no private key even when the certificate has one. Callers need this to be accurate no matter which constructor was used.

Today the handle-based constructor calls InitializeFromHandle. That stores the handle, marks the certificate as owned, and builds an X509Certificate2 from handle.DangerousGetHandle(). It never touches the hasPrivateKey field, and the constructor comment says outright that HasPrivateKey is not read on this path. The field therefore keeps its default, and anything that relies on it gets false for handle-built holders. The certificate-based path is separate, and I still need to check how InitializeFromCertificate sets the field.

The simplest fix is to read Certificate.HasPrivateKey right after building the certificate inside InitializeFromHandle. That way the value comes from the same object the holder exposes, and I don't have to query the handle separately. I'll also update the constructor comment so it no longer says the flag is skipped. A test should open a handle to a certificate that has a private key and one that lacks it. In each case it should check that the holder's private-key property matches Certificate.HasPrivateKey, whether ownsHandle is true or false.